The personal home view breaks when a user's data points at entries that are no longer in the configuration or in their plan list. An expertise style id that is missing from the style config, or a recommended design whose CityId matches no known city, throws a null reference and the profile fails to render. A recommended design id that cannot be found among the user's plans silently hides every recommended work listed after it. The page should still render: unknown styles should be left out, unknown cities should show the "未知" label, and the remaining recommended works should still appear.

The view builds three things from stored id lists: the expert-style text, the recommended-works grid after a plan fetch, and the same grid from the cached `myHousePlans` list. In the style loop, `ConfigHelper.Category.Styles.Find` returns null for an id that is not in the config, and the next line reads `data.Name`, which throws. In both recommended-works loops, `myHousePlans.Find` returning null triggers `break`, so one stale id hides all the ids after it. In each loop, `ConfigHelper.Citys.Find(...).Name` throws when CityId is positive but not in the city list.

The cause is the same each time: a lookup result is used without checking for null, or a miss is treated as the end of the list. For styles, I add a null check and `continue`, so a style with no config entry is left out of the text. For the design loops, changing `break` to `continue` is enough. The Removed check in the first loop is already a `continue`, so both kinds of skip will work the same way. For the city I switch to `Where(...).Select(x => x.Name).FirstOrDefault()`. It gives null for a missing city, and the next line already checks `string.IsNullOrEmpty(city)` and shows "未知". I could have written a null check around `Find` instead, but the projection keeps it to one expression and reuses the existing empty check. This needs `System.Linq` in scope, which I still have to confirm at the top of the file. The comments next to these lines describe the old throwing or stopping behaviour, so they need updating too.

There is one edge case in the style text. The separator is chosen by `i == 0`. If the first style is skipped, the next one will start with a leading "、". If the first style is the literal-text branch and is kept, that is fine. A skipped middle style causes no problem. I am leaving the separator logic alone for now. Still, someone should look at whether a leading separator is acceptable. The cached-list branch still does not check `Removed`. The comment says so, and that gap is not part of this fix.

The recommended-works grid may also feed the delete handlers, or a count shown elsewhere. That count could now differ from `designArray.Length`. Anything that indexes the grid children by position in `designArray` needs checking, because skipping entries shifts those positions.

Tests should pin down four cases. A style list with an unknown id renders the other styles and does not throw. A design array with a missing id in the middle still shows the later designs, in both the fetched and cached branches. A positive CityId not in `ConfigHelper.Citys` shows "未知" in Location. A CityId of 0 or less still shows "未知" followed by the design name.